The air wall gameplay code no longer builds against the current engine and config APIs. It still uses old entry points: lowercase singleton accessors on the dynamic scene manager and effect manager, a LOD proxy registry reached through the scene manager, and an old helper for getting or adding a component. It also compares the wall config's usage field as a string, although that field is now numeric. The group type also lacks the run-time members the wall reads. Air walls must compile and register, spawn effects and build colliders as before.

Today the wall registers and unregisters itself with DynamicSceneManager.instance.lodProxyRegistry. It requests its particle through EffectManager.instance.AddEffect and adds its BoxCollider to colliderParent through AddMissingComponent. It detects a missing usage setting by comparing cfg.usage with an empty string. These names no longer match the current APIs. The managers expose an Instance accessor, and DynamicSceneManager.Instance has RegisterProxy and UnRegisterProxy directly. The extension is AddOrGetComponent. The usage field is probably an integer now, so a string comparison cannot compile. I am keeping the work to the call sites. A wrapper that restores the old names would hide the drift and leave two ways to reach the same registry. I am adding the Beyond.Resource and Beyond.UI usings because the new names probably resolve from those namespaces.

The usage check becomes cfg.usage == 0, so zero now means "not configured". The nearby comment still talks about an empty string and Convert.ToInt32, and that needs a look. If usage is already an int, the parse branch may be dead, or it may throw on some value. I also want to confirm that 0 is never a real usage value. If it is, walls with that value would log an error and fall back to the default. _RegisterProxy and Leave must call the same pair of methods, or proxies will leak in the registry.

The wall reads worldOffset and colliderParent from its group, and nothing declares them. So the group type gets both as NonSerialized public fields. That keeps them out of the serialized asset data, and whoever builds the group fills them in at run time. A test should check that entering and leaving adds the wall to the proxy registry and removes it again. It should also check that usage 0 logs an error and uses the fallback, and that the collider ends up on colliderParent without a duplicate component.